Players who change their phone's language between launches can lose saved dates. The last catalog-version check time and the last free-chips claim time are stored as text in the phone's current language format and read back in whatever format is current at the next launch. After a language change the text may be misread or fail to load. Saved dates should read back identically whatever language the phone uses at save and at load. Separately, saving with no background selected should leave no background stored, so the next load again reports none.

In UserData, Save writes checkVersionDate and gotFreeChipsLastTime with a plain DateTime.ToString(). Load reads them back with DateTime.Parse and no format provider. Both calls use the current culture, and the existing comment says so outright. When the key is missing, Load builds its default the same way: DateTime.Now.AddDays(-2) or AddYears(-1) converted with ToString(), then parsed.

That is fine only while the culture stays the same. If a player saves under German, the text comes out day-first with dots. If they then switch the phone to US English, Parse expects month-first with slashes. It either throws, which breaks the whole Load, or it reads day and month the wrong way round. A misread gotFreeChipsLastTime changes when free chips are offered. A misread checkVersionDate changes when the catalog version is checked. So the text needs one fixed culture on both sides.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse of these two dates, including the defaults for missing keys, so those defaults go through the same format. A round-trip format such as "o" is another option. I'm staying with the invariant culture's default format because it keeps the existing calls and only pins them to one culture. That format stores whole seconds and no time-zone marker, so sub-second parts are lost and the value reads back with an unspecified Kind. DateTime equality compares ticks, not Kind, so a whole-second value still compares equal after the round trip. I'll update the comment above checkVersionDate to say the culture is now invariant and why.

One edge case still needs a look. Dates already saved by earlier builds are in the device culture. On a device whose culture isn't close to invariant, reading them with the invariant culture may fail on the first launch after the update.

The same Save also calls PlayerPrefs.SetString("selectedBackgroundName", selectedBackgroundName) even when the name is null. That doesn't round-trip to null on load. I'll handle it the way the nickname is handled further down: write the key only when there is a name, and otherwise delete it if it exists. Load then finds no key and probably returns null again, though I should confirm what default it reads with.

Other parts of this change fix related persistence and sign-in problems. These include the Resources path in CachesManager, key compaction in PuzzleSaveLoadManager, and failure handling in UIOnlineWindow. None of them touch these fields. The test should pin the language scenario directly. It sets the current culture to de-DE, starts the game, and sets GotFreeChipsLastTime to a fixed whole-second date whose day is above 12, so a day/month swap can't go unnoticed. It then resets the engine so the game saves, switches to en-US, restarts, and asserts the date is equal. It must restore the original culture in a finally block. A similar check saving a null background and expecting null after restart would cover the second fix.